If the customer group list window is closed while minimized, the position and size it saves for the user are the minimized ones. Windows reports odd off-screen coordinates and a tiny size in that state. Next time the form opens it appears off-screen or collapsed. The form should always save the normal, restored placement.

Right now CustomerGroupList_FormClosed writes this.Location.X, this.Location.Y, this.Height and this.Width through m_SetupNetDA.UpdateId under the CustomerGroupListForm* keys for the current user. When the form is minimized, WinForms reports a parked location far off-screen and a minimal size. Those values get persisted, and probably something restores them on load, so the window comes back unreachable. The fix is to take the bounds from RestoreBounds when WindowState is Minimized and from Bounds otherwise. All four values then come from one consistent rectangle.

I'm deliberately limiting the RestoreBounds case to Minimized. A maximized window still saves its current full-screen Bounds, which keeps today's behaviour for that state and changes only the broken case. The existing Resize handler may also touch these settings, and it still needs a look to make sure it doesn't store minimized values itself. A test should close the form while minimized and check that the stored left, top, width and height equal the restored placement, not the off-screen one.